Across the Levels test suite, every test ends by asserting that `Host.ExceptionCount` is zero. That repeats a reach into the host object in dozens of places. It also ties every test file to where the count lives. Tests should check "no exceptions happened" through a count they reach directly from the test's own scope. Then the check reads the same everywhere and can move without touching each test.

Right now each test, whether it checks scores, stones, high-score tickers or ad behaviour, closes with `Assert.Equal(0, Host.ExceptionCount)`. The assertions before it stay as they are: `SaveWrapper.getInt` on `KeyDefine` keys, `play.Screen()` contents, `play.Printed` sound lines. Only that final line changes. The need is to get the exception count from the test's own context rather than naming `Host` each time. Probably the test base class, or something in scope for `Levels.Tests`, exposes an `ExceptionCount`. It still needs a look to confirm it reads the same counter that `Host` does, so that no test starts passing silently.

I'll switch every test to the bare `ExceptionCount`, in this file and in the other test files that carry the same trailer. That is simpler than adding a helper assertion method, because each test keeps its explicit `Assert.Equal(0, …)` and its failure message. Every class using the bare name must be able to resolve it, so each one needs checking. The meaning must not change: a test that throws during `play.Do` steps should still fail on this line.